When a player buys extra depot places, the server's update never reaches the UI. The client does not record the purchase, and the depot panel does not grow to show the new places. The bought places should appear in the open depot at once, without reopening anything.

The static event hub (InterClientEvent) declares one event per server message, each raised through a matching Call_* method, and notes that these are raised on the network and timer threads. The depot slot purchase has no entry, so the network handler has nothing to raise and the game-side receiver has nothing to forward. I'm adding a parameterless ICON_SLOTADD event with a Call_ICON_SLOTADD raiser. The count itself lives on the character (mDepotSlotAdd), set by the handler before raising, so the event carries no payload. This differs from neighbours like VIP_ONLINE, which pass a dictionary. I keep the null-conditional Invoke so it is harmless when no one is subscribed.

GameMsgReceive must subscribe in its setup and unsubscribe in OnDestroy, then forward to the UI under StateCode.ICON_SLOTADD, which probably needs adding to that enum. A UI test should buy a place from the open depot and check that mDepotSlotAdd becomes 1 and the vcoin is charged.